The export writes a surface-curve record with a placeholder entity name ("B1"). The line it builds is malformed: a hand-written "  #id=" prefix, an empty "(#)" reference, and the composite direction put where the entity name goes. The child-list builder also looks up children by index instead of walking the element's own children. Exported files should contain valid SURFACE_CURVE records whose child order matches the element's children.

Right now the writer calls ModelExporter.BeginRecord with "B1". It then formats "  #{0}={1}('NONE',(#),.PCURVE_S1.);", which adds a second "#id=" prefix, places compositedir where the entity keyword belongs, and leaves the geometry reference as a bare "(#)". BeginRecord probably already writes the "#n=KEYWORD" part of the record, so this format string repeats it. I'll pass "SURFACE_CURVE" to BeginRecord and emit only the parameter list: 'NONE', then #id for the resolved target, then compositedir, then .PCURVE_S1.. The id still comes from the Write or LogIndexResolution branch that matches the target, as before. Whether that parameter layout fits every consumer still needs a look.

BuildChildList loops over childIndices and resolves each one through lqf(c, lpx). Meanwhile it already sets s to children.Count and never uses it. I'll iterate i from 0 to s and take children[i] directly. The separate if checks stay as they are, so an element matching several types still writes several records. A test should pin down the exact record text and confirm the child ids come out in children order.